When the generator attaches the shared files (named maps, unions) to a model class, the attribute loop reads SecondaryOutput twice and never reads TertiaryOutput. A non-null shared file can therefore be attached to the same class twice, while one shared file is never attached at all. Each shared output should be attached to a model class exactly once. A regression test should guard this.

In the per-definition loop of OperationEnricher, ApplyAttribute is called for PrimaryOutput and then twice for SecondaryOutput. The existing comment even says a non-null result is written twice per definition, so this looks like a slip: the third call was almost certainly meant for TertiaryOutput. I'll replace that call with ApplyAttribute(_context.TertiaryOutput) and drop the comment. The enricher call after it stays as it is. Deduplicating the outputs would hide the mistake instead of fixing it, so I'm not doing that. Null outputs are already skipped.

The test builds a ConversionContext with primary and secondary outputs set and tertiary left null. It registers a single StructBuilder under a Tag key, with a matching SchemaNode, and uses a no-op ISchemaEnricher. The test asserts that the builder's Outputs are exactly primary and then secondary. That pins down both the order and that there are no duplicates, and it also shows the null tertiary being skipped. The test file needs using directives for the namespaces these types live in.